ShopDirectListTBL carries its own copy of the generic table plumbing. It has the row dictionary keyed by uID, the length property, ToString, Initialize, and a LoadData loop that opens TBL/ShopDirectListTBL, stores each row and closes the reader. Several sibling tables repeat that same code word for word. Each copy can drift from the others, and any fix to the loading logic has to be made many times. I want this table to rely on the shared table base like its siblings do. Its own code should only turn each row into a ShopDirectListData entry. Lookup results by package and step must stay the same.

Today the class derives from Singleton<ShopDirectListTBL> and implements ITable itself. It keeps a Dictionary<int, string[]> keyed by int.Parse(cols[0]), exposes length from that dictionary, and formats ToString from its count. Initialize calls LoadData("TBL", "ShopDirectListTBL"), and LoadData drives a TableReader line by line. For each line it stores the raw columns, then builds a ShopDirectListData from the uID, packageUID, missionStep (a byte), missionString, missionCondition, missionRewardItemID and missionRewardItemCount columns, and appends it to lstData. Destroy clears both collections. Only the seven-column parse is specific to this table. Everything else is the same boilerplate that CommonQuickMenuTBL, NewDailyMissionTBL and the Versus tables carry.

Those siblings are moving onto CellTBL<T>. I'll do the same here: derive from CellTBL<ShopDirectListTBL>, drop the dictionary, length, constructor, ToString, Initialize and LoadData, and override ReadRow. The override calls base.ReadRow(cols) first so the raw row still gets stored, then does the existing parse and adds to lstData. Destroy becomes an override that calls base.Destroy() and then clears lstData. I'm keeping lstData initialised at its declaration. I'm assuming CellTBL supplies length, ToString and an Initialize that finds TBL/ShopDirectListTBL from the type. I still need to check that it derives from Singleton<T>, so that existing Inst accesses keep working. I also need to check that it derives the path and name the way the old literal did. Otherwise the table would silently load nothing.

The step lookup keeps searching lstData, so its behaviour depends only on rows being parsed in file order, as before. Parse failures still throw from inside ReadRow. I should check whether the base catches them differently from the old loop. A test should load a small ShopDirectListTBL fixture and check the things below:

- length equals the row count.
- A known package/step pair returns the expected reward item and count.
- A missing pair returns null.
- After Destroy, both length and the list are empty.